The dialog for resolving dependent picklists is unfinished. If the user clicks OK without choosing a controlling field, they see the warning, but the dialog stays in its busy state and cannot be used. When a resolve run finishes, the progress display is never cleared and the dialog does not close. Cancel does nothing. The form also does not set up its own document properties when it is created. The dialog should return to normal after the warning, reset its status and close when a run ends, and close when the user cancels.

At present `okButton_Click` puts the form into its busy state and then checks `SelectedItem` on the controlling combo box. If nothing is selected, it calls `Logger.ShowError` and returns. Nothing clears the busy state on that path, so the dialog is stuck after the user has been warned. The success path posts a progress message at 100 and starts the resolve through `BeginInvoke`, naming `ResolvePicklistsCompleted` as the callback. That callback is the place to tidy up once the run ends. The class also has a `DocumentProperties` field and no constructor to create it or to run `InitializeComponent`.

On the early-return path I will clear the running state just before `return`, so that warning and reset stay together. I will add a constructor that runs `InitializeComponent` and creates the document properties object. The completion callback will reset the status strip to an empty, zeroed state through the shared progress-reporting helper and then close the form. A small handler will close the form on Cancel. I am moving to `SetRunning`, `UpdateProgress`, `ReportProgress` and `CloseForm` so that this dialog uses the same status helpers as the other forms that are being aligned with it. I still need to confirm that each of those exists with the argument order I use.

The existing comment says the completion callback runs on a thread-pool thread, not the UI thread. So `ReportProgress` and `CloseForm` must either marshal to the UI thread themselves or be safe to call from a pool thread. I have to check this rather than assume it, because closing a form from the wrong thread is the usual way this kind of code breaks. The control fields now have different, unclear names. The designer half of the partial class has to use exactly the same names, and the cancel handler `dNQnXIrvL8` has to be wired to the cancel button's Click event there. Otherwise it never fires.

Tests should check three things. First, clicking OK with no controlling field shows the warning and leaves the form usable and not running. Second, a finished resolve leaves the status label and progress bar cleared and the form closed, with no cross-thread exception. Third, Cancel closes the dialog without starting a run.